The code that moves a slave's EoE settings between the slave configuration and the editable settings model is almost unreadable. Every field goes through single-letter accessors such as C().d(), C().D() or an overloaded C().A(...), so nobody can tell by reading which configuration value feeds MAC address, DNS name, gateway or the flags. A wrong pairing would go unnoticed. I want both directions, load and write-back, including init commands and their transitions, expressed against the named EoE configuration members. Behaviour must not change, and it should be possible to review the field mapping at a glance.

Today the loader returns an empty result when the slave has no EoE block, detected by `daz().aD().C()` being null. Otherwise it fills `_slave.EoeData.Settings` field by field through parameterless single-letter methods. If the MAC address is not user-defined, it calls `GenerateDefaultMacAddress`. It then copies the init commands, reading the fixed flag, data and comment through `A()`, `B()` and `b()`, and reading the transitions by casting to `EoeCommandFlags` and calling `A()` again. The write-back path copies the MAC byte by byte into the existing configuration buffer. It then calls setters, and several of them share a name: `A(...)` is used for the DNS name, the IP-assigned flag and the IP address, and `B(...)` and `b(...)` are each used twice.

Those overloads are the real hazard. Which field gets written depends only on the argument's static type, so changing the type of one settings property would silently send the value to a different member. The getter and setter for one logical field also have unrelated names (`D()` to read, `c(...)` to write). So the mapping cannot be checked by reading. The EoE settings class exposes real named properties: `MacAddress`, `Hostname`, `IpAddress`, `SubnetMask`, `Gateway`, `DnsServer`, the `Has...` flags and `InitCommands`. The command source exposes `Active`, `Payload`, `Name` and, through `EoeCommandFlags`, `Transitions`. So I reach the block as `aD().Eoe` and use property reads and assignments in both directions.

I could also cache `_slave.SlaveConfig.daz().aD().Eoe` in a local to shorten the lines. I'm leaving the access chain as it is so the edit stays a pure renaming and each line still maps one-to-one to a settings field. Tidying it up can come separately. The settings class also gains `DnsName` and `DefaultGateway` as aliases over `Hostname` and `Gateway`. I use the base names here so both directions name the same member.

I keep each pairing the way the existing accessors line up. A few of them deserve a second look once the names are readable. `UserdefinedMacAddress` ends up bound to `HasGateway`, `EoESetIpRequest` to `HasDnsServer`, and `VirtualSwitchPortEnabled` to `HasDataPort`. These names don't obviously correspond, and the settings class now also has fields like `ForwardingEnabled`. I'll check against the configuration class that each name pairs with the member it is meant to, rather than just assuming the new names fit.

Edge cases stay as they are. The null check on `Eoe` still returns the empty result. A null `InitCommands` skips the loop. The write-back loop indexes the configuration MAC buffer up to `eoe.MacAddress.Length`, so it still assumes both arrays have the same length. `UpdateDependencies` is still called after the write. The cast to `EoeCommandFlags` is kept because `Transitions` lives on that type. Any other callers of the single-letter accessors on the EoE block probably need the same treatment, and I still need to look for them.

A test should round-trip every field: load from a configuration with distinct values, change each settings field, write back, and assert that each configuration member holds exactly its own value. Distinct values are what catch a swapped pairing. It should also pin down that a missing EoE block returns the default result, that a non-user-defined MAC triggers default MAC generation, and that init commands come across with the fixed flag, data, comment and every transition intact.